When a user opens a record that someone else is already editing, the client says nothing, even though the server's record lock reports who holds it and for how long. The user should get a clear notice naming the other user and how long the record has been open. The client also needs a way to release the current user's own lock on a record they have left open.

Today the WinController only has its transfer helpers. When a record loads, the ModelState hashtable can carry RecordLocking_IsLockedByAnotherUser, RecordLocking_LockingUserInfo and RecordLocking_LockDuration from the server's lock check, but nothing on the client reads them. I'll add a shared routine that takes the loaded ModelState and shows an informational "Record In Use" message only when that flag is present and true. It should exit quietly for a null state, a missing key, or a false value, so any screen can call it after every load without testing anything first. The user and duration come through StringManip.ObjectToString so that null or DBNull entries become empty strings. With no user name I fall back to "another user", and I leave out the "open for" part when there is no duration.

For releasing a lock I don't want each form to build the request by hand. I'll add a shared UnlockRecord that builds a "Maintenance.UnlockRecord" ModelState with the record GUID and passes it through TransferControl, handing on the parent form and showErrors, and returning its Boolean. The server's Maintenance class probably needs a matching UnlockRecord handler, which I still need to confirm. Tests should check that no message appears when the flag is absent or false, and check the wording with and without a user name and duration. They should also check that UnlockRecord sends the GUID under the "GUID" key.